The sun-cursor test drives the cursors by calling Enter and Exit on them directly, and it plants a borrowed tooltip key on the sun's cursor. That means it never checks that a real mouse pointer over the sun, the moon or a rift changes the cursor or shows the right tooltip. The test should move the pointer over these objects and check the cursor and the sun's own tooltip text.

Right now the test finds SunCursorSelect and writes LOC_ADV_EXIT into its m_eToolTipKey through EngineHost.SetField. It then calls Enter on the moon's and rift's cursors and Enter and Exit on the sun's cursor. Nothing there passes through the event system, so it would still pass if the colliders or the raycaster or the triggers were missing. The scene builder now adds a PhysicsRaycaster to the camera, hooks every CursorSelect already in the scene to EventTrigger entries, gives the moon a SphereCollider, and sets LOC_TIP_SUN, LOC_TIP_MOON and LOC_TIP_RIFT. So the test can use the real path. It moves the mouse to OnScreen of Named("Moon") and Named("Rift1"), runs briefly, and asserts the cursor is not "cursor_over".

The sun gets the same treatment after oSun.Show(). The expected tooltip becomes LOC_TIP_SUN rather than the planted key. To leave the sun I move the pointer to Vector3.zero and run for 0.05 seconds so the exit fires before clicking SunRotate. The builder places SunRotate at the top right, probably so it stays clear of where the pointer rests. I still need to confirm that the sun's collider covers its screen position, so that the raycast hits it.